Test helpers for building panels and gameplay controller pads are copied across several test classes, with slightly different behaviour in each copy. Tests should share one way to build a panel and one way to build a controller pad. Then panel-based tests get set up the same way and stay easy to maintain.

In this test class, the private static `Controller(Transform)` helper builds a `PanelGameplay.Controller`. It makes a "pad" CanvasGroup plus "left" and "right" children under the given transform. The options/analytics tests have their own `Pad()`, which uses bare GameObjects. `ServerTest` has `MakePanel`, which puts the CanvasGroup on the panel itself. `WeaponsTests` has `NewPanel`, and `PanelHostTest` has `Panel<T>`, which gives the canvas its own child object. Because of these copies, panels end up wired differently depending on which base class a test uses. I will lift `Panel<T>` and a `Pad(Transform parent = null)` helper into `GameTest`, so every test family inherits them.

This file then only has to drop its local `Controller` and call `Pad(p.transform)`. The output matches the old helper exactly, so this test should behave the same. Other callers have to stop using their own helpers: `MakePanel`, `NewPanel` and `Ui<T>` all go. Tests that used to find the CanvasGroup on the panel's own GameObject now get it on a child, so they need a look. The existing pause/countdown test is enough to check that `Pad` still builds a controller `PanelGameplay` accepts.